Sending a reservation confirmation by e-mail from the documents list has several faults. If other rows are checked, closing an internet reservation (status "I") also closes those checked rows instead of only the reservation being sent. An empty part in the contact's address list, such as a doubled or trailing ";", makes the send fail. The CSV attachment is left on disk whenever something goes wrong, and the mail server connection needs SSL. Separately, pressing Insert in checked-list mode with rows present but none selected crashes. All of these should just work.

The confirmation routine builds a CSV of the document's lines, attaches it to a mail and sends it over SMTP. If the reservation still has status "I", it first calls btZamknijInternet_Click with null arguments, the same path as the button. That handler acts on the checked rows, and only falls back to the selected row when nothing is checked. So anything the user happened to check gets closed along with this reservation. I will clear the checks with tvDokumenty.ClearCheckedItems() just before the call, so the fallback picks the selected row. The proforma-from-reservation path in the other file has the same pattern and gets the same clearing.

The recipient loop splits Email_1 on ';' and passes every part to MailAddress. An empty part between two separators, or after a trailing one, reaches MailAddress unchanged and probably throws before anything is sent. Splitting with StringSplitOptions.RemoveEmptyEntries drops those parts. Parts that are only whitespace still go through as before. I am not adding trimming here.

Cleanup is the third problem. The CSV path is declared inside the try, so the finally block cannot see it. The file is only removed on the success path, after the attachment is taken off and disposed. I will move the path above the try and call File.Delete in the finally, before dok.OdblokujDokument() and prog.Zamknij(). File.Delete does not complain when the file is absent, which covers failures that happen before the file is written. The StreamWriter, MailMessage, Attachment and SmtpClient become using declarations. Those dispose at the end of the try block, before the finally runs, so the file handle should already be released when the delete happens. I still need to check that the writer is closed explicitly before the Attachment opens the file. Otherwise the using only releases it at the end of the block, which is too late for the attachment. The existing early dispose of the attachment can stay. A second Dispose from the using should be harmless. The CSV export in the other file also gets a using var writer.

The mail server connection needs SSL, so I set EnableSsl to true on the SmtpClient before Send. Host and credentials are still configured the same way.

The Insert key handler in checked-list mode moves the selection to the next visible row. It guards on Items.Count == 0 but then reads SelectedItems[0]. A list with rows but no selection passes the guard and fails on the index. The guard should test SelectedItems.Count instead. The old comment about the assumption no longer applies and goes.

Tests should pin down the following. Insert in checked-list mode with items but no selection does nothing and does not throw. An address string with a doubled and a trailing ';' produces exactly the non-empty recipients. After a send that fails, the CSV named from the number and short contractor name is gone and the document is unlocked. Confirming an "I" reservation while other rows are checked closes only that reservation, and the checked rows keep their status.